Several helpers in this display-formatting code keep a local variable called `flag` to hold text that is placed between pieces of output: the localized comma used to join audit times and auditor names, the localized colon between a micro-check name and its value, and the newline or space between time and date in `SwitchDateTimeFormat`. It is not a flag. The name makes the code harder to read and review. It should be renamed to match what it holds, and the formatted output must stay exactly as it is today, character for character.

Four methods in this file use a local string named `flag`. Two of them set it to `ResManager.GetString("IDS_COMMA")` and pass it to `string.Join`. In the audit-time helper the joined values are the non-empty, distinct texts from `Time2Text`. In the auditor helper they are the non-empty, distinct names. The remark builder sets it to `ResManager.GetString("IDS_COLON")` and puts it between a name and its result. That covers both micro-check branches (the "F1" percent value and the case with no result) and the branch that appends `par.Name` and `par.Result`. `SwitchDateTimeFormat` sets it to `Environment.NewLine` when `isMulRowDisplay` is true and to a single space otherwise, and uses it only for times that are not on today's date. None of these values is a boolean or a marker. Each is a delimiter, so the name misleads anyone reading the code.

I'm renaming it to `separator` in all four places. I considered more specific names like `comma` and `colon`, but that would give one concept three or four names. `comma` would also be wrong if a locale's `IDS_COMMA` resource holds something else, and it would not fit the newline-or-space case at all. One neutral name that says what the string does works in every place. I'm not turning the resource lookups into a shared field or constant either. The lookups happen per call, and I don't want to change when `ResManager` is queried. A pure rename keeps the behaviour identical.

The hazard is missing a use. In the remark method, `flag` appears in three string concatenations across three branches. If any were left behind, the build would break because the old name no longer exists, so the compiler catches that. The renamed variables are all method-local, and no other local in these methods looks like it is called `separator`, so I don't expect a shadowing clash. I'll still look over each method body before building. Nothing outside the methods can see these names, so callers are unaffected.

The same cleanup is happening in other files. Loose names like `text` for a parsed double, `num`, `bl2`/`bl3`, and the `eflg*` series are being renamed after their meaning there. This file needs only the `flag` rename. I'll leave nearby logic alone, including the `Distinct` semantics, the empty-string filtering, and the `double.Parse(par.Result.ToString())` call, so the change stays a rename and nothing more.

Tests should pin the output so any accidental behaviour change shows up. For the audit-time and auditor joins, mixed empty and duplicate inputs should give the distinct non-empty items joined by the `IDS_COMMA` text. For the remark builder, a micro-check result such as "12.34" should give the mapped name, the `IDS_COLON` text, and "12.3%", and an empty result should give the name and colon with no value. For `SwitchDateTimeFormat`, a date other than today should give the time, then a newline (multi-row) or a space, then the short date, and today's date should give the time alone.